The blitz start screen's setup code uses names that say nothing about what they hold. In the made-up opponent record, the two random bounds and the drawn win count are called val1, val2 and res. In the complexity selection, the league id is stored in a variable called index. A reader has to trace each value back to its source to learn what it means. I want these names to describe their contents, so the code can be read on its own. Game behaviour must stay exactly as it is: the same random ranges, the same labels, the same complexity bands.

Today the start screen builds a fake opponent record. It draws a lower bound from Random.Range(10, 500) and an upper bound from Random.Range(500, 1500), then draws the win count between them. That count feeds the P2Victory label, and the P2Lose range runs from half of it up to three halves of it. These values are called val1, val2 and res, which hides that they are a minimum, a maximum and the rival's wins. Further down, GameData.Blitz.LeagueId is copied into a local named index. That name suggests a position in an array, not a league, and the min/max complexity thresholds (above 15, 11..15, 6..10, otherwise) then read as if they compared array slots.

This is only a rename, so I'll use minWins, maxWins, rivalWins and leagueId. I'll update the example in the comment above the win draw so it uses the new names. Every expression keeps its exact form: the integer divisions rivalWins/2 and 3*rivalWins/2, the branch conditions, and the float bounds. I'm deliberately leaving the redundant checks alone, such as leagueId <= 15 inside an else-if after leagueId > 15, and the min == max band. Tidying them would be a separate behavioural review and is not needed for readability.

Nothing outside these locals refers to them, so no other file depends on the rename. Because the random calls stay in the same order with the same arguments, the generated numbers are unchanged. No new test is really needed. If one exists, it should pin that the loss range stays within [wins/2, 3*wins/2) and that each league band still maps to the same complexity range.